When an order item's remarks text (the txtZuofa field) contains a comma, the remarks for that item and every item after it end up on the wrong rows. Each item should keep exactly the remarks the user typed, commas included.

Right now every repeated order field is read as one comma-joined string from Request.Form and then split on ','. That works for price, quantity, amount and the hidden flags, because those values never contain commas. Remarks are free text from txtZuofa, though. A remark like "less salt, no onion" splits into two entries, so remarksTexts gets longer than the other arrays and its indexes no longer match. Everything after that remark shifts by one.

I'll read the field with Request.Form.GetValues("txtZuofa") instead, which returns the submitted values one by one without joining them, so commas inside a value survive. This also removes the need for the remarks local. I'm leaving the other fields as they are, since their values are numbers or flags. One edge case: GetValues returns null if no txtZuofa field is posted, so the later indexing into remarksTexts still needs a look. A test should post several items where one remark contains a comma and check that each item keeps its own full remark and that the counts match the price and quantity arrays.